The NMEA encoding code has small bits of needless ceremony. The checksum helper takes its StringBuilder by ref even though it never reassigns it. The XOR loop and the sentence encoders route values through throwaway locals. Tidy these for readability, keeping the output text identical.

Both Encode overloads build the sentence in a StringBuilder and then call AppendCksum(ref sb). The helper only appends to the builder: it writes '*' and then the checksum. It never reassigns the reference. StringBuilder is a reference type, so the ref adds nothing except noise at each call site and a hint that the callee might swap the builder out. I'll drop ref from the signature and from both callers. The checksum routine copies each byte into an int v before XORing it into sum. Folding that into sum ^= b[i] behaves the same, because the byte widens to int either way and the final (byte) cast is unchanged.

The record and stat encoders in the sibling file also store NmeaCoder.Encode's result in a local only to return it. I'll return the call directly and keep the comment about tagging by the first tag. Nothing here should change output. A test should pin exact sentence strings, including the upper-case hex checksum that Decode compares exactly, for a bare command and for one with several parameters.